The intermodulation range windows still rely on an outside wrapper and a core frequency library for their inclusion and exclusion tables of frequency ranges. We want these windows to run entirely on the project's own frequency tools and intermodulation table control, so that the external dependency can go. Users should see no difference. Ranges returned by the solver should still appear as rows, users can still pick and edit them, and the selected ranges should come back in MHz so the existing sorting and merging keep working unchanged.

This window fills two tables, FreqRange for solution ranges and FreqRangeAvoid for ranges to avoid. It builds a list of RangeFreq in Hz from _RetSolutionsRanges and _RetAvoidRanges and hands it to InitFromList together with the start, stop and step in Hz. It then calls SettingFromRangeList. Later it reads the user's choice back with GetSelectedListMhz. It sorts that by StartFreq with a selection sort that uses <=, so among several equal starts the last one is taken first, and then it merges the ranges. RangeFreq and the table API currently come from Norberio.Core.Frequency, and the file also imports IntermodulationWrapper.

To drop those imports, I am moving the tables onto the project's intermodulation table control. It is a partial class that gets a range-list mode in the Wpf_SelvaVio.Intermodulation namespace. That mode takes a List<RangeFreq> in Hz, rounds each start and stop, and shows a row whose start equals its stop as a single frequency with a blank stop column. It adds every row unselected. I could keep the old method names on the new control so this file needs no edits. I prefer names that say "range", though, because the same control also shows solution rows, and a name like GetSelectedListMhz would be unclear about which list it means. So this file only swaps the using lines and calls InitFromRangeList and GetSelectedRangeMhz.

Because the new init leaves every row unselected, SettingFromRangeList still has to apply the selection afterwards, and I need to check that it does so on the new control. The Hz-to-int casts here are unchanged. The control divides by 1e6 to display MHz, so GetSelectedRangeMhz must return StartFreq and StopFreq in MHz as before. If it doesn't, the sort and merge will quietly work on the wrong scale. Another window's Delete key handlers now check dgvSolutions.IsEditing instead of dgvChMem.IsCellEditing. The XAML declaring FreqRange and FreqRangeAvoid probably has to point at the new control type, and that still needs a look.

A test should fill a table from ranges in Hz, including one single-frequency range. It should then select rows and assert that the values GetSelectedRangeMhz returns are in MHz. It should also cover two ranges with the same start, to pin down the order the sort produces and the merged result for both the inclusion and the avoid lists.